Converting filters from version 2.0 gives wrong results. Filters in subfolders of FilterList can lose their folder, because the marker file path is trimmed against a hard-coded location under the current directory. The path also keeps its trailing separator. Hand strength expressions with '|' get their parentheses put in the wrong places, and double negations such as "(!!5)" or "&!" after an AndNot come out wrong. An empty "()" group can break the parse. Imported systems must keep their folder and their logic, with '&' binding tighter than '|'.

The folder step takes the marker path and removes Environment.CurrentDirectory plus "\Config\Editor\FilterList" from it. That only works when the marker was found under exactly that prefix with backslashes. The enumeration already starts from filterListDirPath, so I can cut that many characters off the front with Substring. This still works when the system returns the path with other separators. The old call to RemoveLast(1) also throws its result away, because strings are immutable, so the trailing separator stays. I need to assign the result back. The Common string helpers must do what the code expects: Remove(string) drops every occurrence, and RemoveLast gives "" for a string no longer than count. That matters when the marker sits directly in FilterList.

In the expression parser, the "(" case trusts GetExpressionInScopes. For "()" it probably returns null, and then exprInScopes.Length fails. I'll treat null as "". I still advance i past the ')' and then break, since an empty group adds nothing.

The negation handling is the other weak spot. For a negated single-cell group, the merge into the previous operator happens once, whatever the number of '!'. If that operator is already AndNot or OrNot, nothing changes and the negation is lost. The bare "!" case always appends a Not operator, even right after an And, so "1&!2" does not become AndNot the way "1&(!2)" does. I'll move the merge into one helper, AddNot. It turns And into AndNot and Or into OrNot, and removes a Not directly before it. In the new branch it turns AndNot back into And and OrNot back into Or, since two negations cancel. With no operator before it, it appends Not. The group case calls it once per '!' counted in the group, and the "!" case calls it too. After the loop, a card whose only item is a nested card gets unwrapped, so "((1&2))" doesn't produce needless nesting.

AddScopesForOr is the main source of wrong groupings. It inserts ")" at i - 1, which is before the character left of the '|'. So "1|2" starts off as ")1|(2". The right scan tracks nesting with a single bool, so a group nested inside another group breaks it. When it runs off the end, it inserts before the last character instead of after it. The left scan inserts '(' before the unmatched '(' rather than after it. I'll insert ")" at i, which gives "A)|(B", with B starting at i + 3. Both scans will count depth with integers. The right scan inserts at the first unmatched ')' or at the very end. The left scan inserts after the first unmatched '(' or at index 0. The '(' added on the left moves the '|' to i + 2, so i += 2 still skips it. I'm keeping the string-rewriting approach instead of writing a real precedence parser, because the main parser already treats each parenthesised group as a unit. Fixing the scopes is enough to make '&' bind tighter.

Tests for AddScopesForOr should check that "1|2" gives "(1)|(2)" and "1&2|3" gives "(1&2)|(3)". Also "(1|2)&3" should give "((1)|(2))&3", and a chain like "1|2|3" should stay balanced. For the parser, tests should cover "()" with no crash, "(!!5)" giving a plain cell, "1&!2" and "1&(!2)" both giving AndNot, an AndNot followed by another negation flipping back to And, and "((1&2))" unwrapping. For the folder code, a marker in a subfolder should map to "\A\B" with no trailing separator, and one directly in FilterList should fall back to the root.